The lower tab control's pages are identified everywhere by bare index numbers: 1, 2 and 4. Readers cannot tell which page each number means, and one comment already calls index 1 the MADI tab when it is really the I/O module tab. I want each page index to have a readable name, shared by every form that checks or sets it, with no change in behaviour.

In this file, which is probably Form3 or part of it, the source-clock handler sends source id 100 to `frm3ContSrc` only when `tabControl2.SelectedIndex == 4`, and otherwise 0. The three MADI parameter handlers call `frm3ContMADI_Param` with 1, 2 and 4 and pass a mode flag that is true only on that same index. Other forms compare against or assign 1 (the module tab) and 2 (the box/plug tab) on `frm3.tabControl2`. These literals do not say which page they mean, and the mislabelled MADI comment in `Upd_pnlMADIPrmPosSiz` shows how easily the meanings get mixed up. I'll add public constants on Form3 so the other forms can use them as `Form3.TABINDEX_MODEL` and so on: `TABINDEX_MADI`, `TABINDEX_MODEL` and `TABINDEX_BOXPLUG`. I'll also reword that comment.

I could compare `SelectedTab` against the TabPage objects instead. But every call site already works with `SelectedIndex`, and some assign to it, so named indices keep the change mechanical. The constants must equal the old literals exactly: 4, 1 and 2. If the designer's tab order ever changes, they must change with it. A test should pin the unchanged behaviour: source id 100 and mode true only while the MADI tab is selected, and 0 and false on every other tab. The navigation code should still land on the model tab or the box/plug tab as before.